Call sites that build page modules and windows pass long runs of positional arguments: GameObjects, transforms, method-name strings, designs, vectors and the controller. The list and window calls in the unit-select and support-select pages are the worst. It is hard to tell which argument is which, and a swapped string or vector compiles without complaint. We want these calls to read as self-describing, labelled arguments. The parameter names on the shared module factories, including ControlModule's Initialize and setState, should use the same vocabulary across modules so the labels match everywhere. Behaviour must stay the same.

Today ControlModule.Initialize takes target, parent, controller, leftList and rightList. It copies each one into the field of the same name and then calls setFrame. setState(mode, state) walks leftList, skipping the Back key, and then rightList. It disables the first item whose MenuStructure.mode matches by calling setDisable(!state), and returns at that first match. Nothing about this is wrong. The need comes from callers: pages such as PlayVSUnitSelectMD and PlayVSSupportSelectMD are moving to named arguments, so the parameter names become part of the public surface. The other factories in this pass are also being renamed to a common scheme: UIParent for the owning GameObject, Parent for the transform, Manager for the controller, and UIMethod where a callback name is passed.

For ControlModule that means renaming the Initialize parameters to UIParent, Parent, Manager, LeftMenu and RightMenu. The fields keep their names (target, parent, controller, leftList, rightList), so the rest of the class and any external field readers are untouched. I considered renaming the fields too, but that would spread churn through the class with no gain for callers. setState's parameters become setting and display; the summary comment describes its true/false meaning, and the body only swaps the identifiers.

Renaming parameters is source-compatible for positional callers but breaks any existing call that already uses the old names as labels. I should probably search for such calls to ControlModule.Initialize and setState, or any overrides or reflection by parameter name. Both menu-setup pages are switching to the new labels at the same time. A test should build a ControlModule through the named-argument form and check that each field lands where it should. It should also confirm that setState still skips Back in the left list, checks the right list only when the left list has no match, and stops at the first match.